The tuner's static helpers each answer to several names. Note naming can be reached as getNote, getNotePrepare or the unclear apf. Octave lookup can be reached as getOctave, getPowOf or a single-glyph method. The evaluator can be reached as welEvaluator, Evaluator or the misleading microphoneStartedRecording. Callers pick among them at random, so readers can't tell these are the same thing, and the tests check the cryptic names. I want one clear name for each concept, used everywhere. Local variables like num and str in the tuning code should say what they hold.

Right now the Tuner class defines apf as the real note-name function. getNote and getNotePrepare are one-line wrappers around it. The octave math, FloorToInt of midi over 12 minus one, lives in a method whose name is a single odd glyph, and getOctave and getPowOf just forward to it. The welEvaluator auto-property has two aliases. Evaluator is read-write, and microphoneStartedRecording is a getter whose name suggests a recording event rather than the evaluator it returns. In TuningsAndInstruments, Start and the min/max level code test and dereference microphoneStartedRecording. ApplyTuning builds group names with getNotePrepare and octaves with getPowOf. None of this is wrong in behaviour, but every alias is a layer a reader has to see through.

The cause is simply accumulated synonyms. I'll keep the descriptive names that already exist: getNote, getOctave and welEvaluator. I'll move the real bodies into getNote and getOctave and delete apf, the glyph method, getNotePrepare, getPowOf, Evaluator and microphoneStartedRecording. I could keep the aliases and mark them obsolete. That would leave the confusion in place and keep the warnings around indefinitely. Since every caller is inside the project, a clean cut is cheaper.

The semantics must not move. microphoneStartedRecording returned welEvaluator directly, so the null checks in Start and in the level update behave identically after switching to welEvaluator. The same holds for setMinAndMaxLevels being called on it. getNotePrepare and getPowOf were pure forwards, so ApplyTuning's groupName and powOf arrays get the same values. Evaluator had a setter. The place that assigns through it, in ExerciseSong where tuner.Evaluator is set to mainEvaluator, has to assign welEvaluator instead, or it won't compile. While I'm in this file I'll rename num to stringCount in HowManyStrings and str to title in LanguageApplyTuning. These are purely local, and the switch arms and the return stay as they are.

Other callers also have to follow. CustomTuningListItem, CustomTuningButton, ChordButton and TuningListItem call apf and the glyph method and must move to getNote and getOctave. In TuningListItem I'll also give the tmp locals real names, scrollButton and octave, since they hold unrelated things in different blocks. StringButton's num becomes stringIndex. Anything else still referencing the removed names will surface as a compile error, so I'll rely on a full build to confirm the sweep is complete rather than a text search alone.

The existing tuner test, NoteNamesFollowTheConvention, should call getNote and getOctave and keep the exact same expectations. A# and Bb for 46 under English with and without sharps. B for 46 and H for 47 under German. Sol for 43 under NeoLatin. Octave 2 for 40 and 1 for 35. These pin down that moving the bodies didn't alter the pitch-class or octave arithmetic, including the octave boundary between 35 and 40.